The exchange panel can't be driven with a gamepad. Its give, take, harvest-tool and close buttons work with the mouse, but the pad has no focus order across them. Pad players need to start on give and step along the row to close.

In the exchange setup, the code hooks persistent onClick listeners to exchange.giveButton, toolButton and closeButton, then calls WireShopSelling. Nothing registers these buttons with the pad navigation, so a controller has nothing to select in this panel. The formation screen is being brought onto the pad in the same pass through PadButtons and a list on Manager<ButtonLists>(). The cleanest fix is to reuse that helper here rather than hand-build Unity Navigation links. That keeps every panel on one path, so row width and start index are set up the same way everywhere.

I'll pass exchangeButtons a row width of 4 and the buttons in the order give, take, tool, close, so one row holds all four and the pad opens on give at index 0. I still need to check that exchangeButtons exists on ButtonLists and is read when the exchange panel opens. I also need to check that takeButton is a real button even though it gets no listener here. A test should show focus starting on give and moving right through take, tool and close.